Running database maintenance (`--maintenance`) while the UI still has the database open is not reliable. Maintenance is only trusted when no other connection exists and no `-wal` file is left behind. But the UI keeps a connection open while it launches maintenance. Maintenance should still shrink the file and leave no `.tmp` behind. The database must pass an integrity check, and existing and later log entries must both survive, without lost data or corruption.

The current test hides the real situation. Before it runs `--maintenance --pause`, it forces finalizers and asserts that no `-wal` file exists, so maintenance only ever runs against a quiet database with no other connection. The check that `Database.File + ".tmp"` is gone suggests maintenance builds a compacted copy and swaps it in for the live file. That is probably fine when nothing else has the file open. When the UI holds a connection in WAL mode, the swapped-in file no longer matches the open connection's view or its `-wal`/`-shm` files. Later writes through that connection, or through new ones, can then be lost or damage the file. I want compaction done through SQLite itself against the live database, so open connections stay consistent. Replacing the file underneath them is the problem. The exact mechanism in the maintenance code still needs a look when I change it.

The test should model the UI. I will open a `SQLiteConnection` on the same file and keep it open across the maintenance run. I will replace the no-WAL assertion with a `PRAGMA wal_checkpoint`, so the size measured before maintenance reflects the freed pages. While the held connection is still open, I will save another log. Then I will assert:

- the file is smaller than before;
- no `.tmp` file remains;
- `PRAGMA integrity_check` returns "ok";
- the account's logs read "kept,after" in order.